Generating a remittance file goes wrong when the caller passes an existing folder without the trailing separator: the folder's last segment is taken as the file name. A bare file name like "arq.rem" leaves no folder at all. Both forms should work: a folder gets the Remessa subfolder rule, a bare name goes to the current folder. The success message should show a clean path.

Today the path is split with Path.GetDirectoryName and Path.GetFileName. "C:\Dados\" splits as intended, with an empty name, so the Remessa subfolder rule runs. But an existing "C:\Dados" gives the folder "C:\" and the name "Dados", so the file lands in the wrong place under the wrong name. A bare "arq.rem" gives an empty folder string, which probably breaks the path built from it later. I will check with Directory.Exists first and append Path.DirectorySeparatorChar when it is true, which reuses the existing empty-name branch instead of adding a new one. A path that does not exist stays a file path, so a new file name is not mistaken for a folder. When the folder comes back empty, I use "." so the file goes to the current directory. The other routines in this project that parse DiretorioArquivo the same way need the same fix.

The success message adds a backslash between DirArqRemessa and NomeArqRemessa. It probably doubles the separator, if DirArqRemessa already ends with one, so I join the two directly. I still need to confirm that DirArqRemessa always ends with a separator, including the "." case. Tests should check that the folder with and without the final separator both write CB….REM under Remessa, and that a bare name writes into the current directory.